The logging helper in HwpToHwpxConverter has two misleading names. The public static field holding the log date stamp is spelled "dataTime" instead of "dateTime". In the old-log cleanup, a local variable is called "LastWriteTime" but actually holds the file's creation time. A comment had to be added just to warn readers about that. Both names should say what they hold, so the code reads correctly without explanatory notes. Logging and cleanup behaviour must stay exactly as they are.

The static field dataTime is set in SetDateTime to DateTime.Now formatted as "yyyyMMddHHmmss". GetDateTime returns it, and the log writer uses it to build the file name path + "\\" + dataTime + ".txt". The name is a misspelling of dateTime. In the cleanup loop, each .txt file's CreationTime goes into a local called LastWriteTime. It is compared against checkDate.AddDays(-DATE), and the file is deleted if older. A comment exists only to say that age is judged by creation time despite the name. The fix is to rename the field to dateTime and the local to creationTime, and then drop that comment. The rename is better than switching to file.LastWriteTime, because that would change which logs get deleted, and this task keeps behaviour the same.

The field is public static, so other files that touch dataTime directly must be renamed too. I need to search the project for every reference. The broader changes elsewhere probably cover this. Callers using GetDateTime and SetDateTime are unaffected. The null-until-SetDateTime behaviour, the append mode, and the "< checkDate.AddDays(-DATE)" comparison stay untouched. There is nothing new to test. A build that compiles cleanly, plus a check that SetDateTime followed by a write produces a file named from the stamp, is enough. Ideally there would also be a check that a .txt file created more than DATE days ago is removed while newer ones remain.